Several delete handlers each contain their own hand-written copy of the same work: open the connection if needed, begin a transaction, submit two sets of changes, commit or roll back, then clear the transaction and close the connection. The copies differ slightly and are error-prone. I want one shared way to run these paired submits atomically, with every handler using it.

The user-group removal opens CompanyDatabase.Connection only when it is closed, and attaches a transaction from BeginTransaction to CompanyDatabase.Transaction. It deletes the notifications visible to the group, submits, then deletes the group and submits again. It commits, rolls back and rethrows on failure, and in finally clears the transaction and closes the connection only if it opened it. The service zone, PMS interface, preparation centre and fire reason handlers repeat this with small differences. Some test `State != Open` instead of `== Closed`. Some roll back inside their outer catch, and some keep a separate transaction variable. That spread is the real problem. I plan to move it into a DatabaseTools.SubmitInOneTransaction helper that takes the context and a callback holding the deletes and SubmitChanges calls. A plain TransactionScope might escalate or behave differently with LINQ to SQL's own connection handling, so I prefer to keep the explicit DbTransaction pattern.

The helper must rethrow so that callers' existing catch blocks, such as the SqlException handling in RemoveServiceZone, still see the error. It must also reset Transaction to null and close only a connection it opened. Tests should pin these points. A failing second submit leaves the first submit's rows in place. The exception reaches the caller. Transaction is null afterwards. An already-open connection stays open. Any files that no longer need `using System.Data` after this can drop it.